When a tenant has more than one weekly off day configured (for example Saturday and Sunday) and a multi-day holiday falls within an activity or stage, the calculated end date is wrong. The holiday days get counted too many times, so activity and stage end dates come out off. A holiday on Friday and Saturday plus a 4-day activity starting Thursday should end the following Wednesday. Separately, a failed task upload only says "Data not submited." without telling the user how many rows already went in. Another failing save shows no message at all. Users need correct dates and honest feedback.

The holiday arithmetic in three places follows the same pattern: the helper that returns countedSundays, and the two blocks that build up h before working out an end date (probably behind ActivityEnd_date and StageEnd_Date). Each loops over the weekly-off rows in dt and, for each weekday, adds the holiday days that do not fall on that weekday. With one weekly-off row that is exactly the holiday days to skip on top of the weekly offs. With two rows, though, each non-off holiday day is added once per row, and each off-day is still picked up by the other row. So the total is k times the holiday length minus the days on any off day. I want the holiday length minus those days.

Rather than rewrite the loops into a per-day check, I'll subtract (dt.Rows.Count - 1) times the holiday length after each loop. In the helper the length is (edate - temp).Days + 1. In the two h blocks it is the span from sdate1 to h_End_Date, inclusive. That keeps the existing per-weekday logic untouched and only corrects the multiplicity. The same comment goes at all three sites so the correction isn't mistaken for a stray adjustment. For one row the correction is zero, so current single-off behaviour stays the same. With zero rows it adds back one full length, which is what "every holiday day counts" should give. This relies on a date having only one weekday, so the per-row exclusions never overlap.

The upload path increments count before add_task_details, so a failure counts the row that failed. I'll move the increment after the call and declare count before the try so the catch can see it. The catch then adds how many rows actually made it in, but only when that number is positive. The truncate of Task_list_upload_temp stays. In the earlier catch around line 213 the exception is only logged. I'll set lbl_message to "Data not submited." there too, so the user isn't left with silence.

Tests should pin the exact scenario. Start on a Thursday, run 4 days, with a HolidayMaster entry for Friday–Saturday and Saturday added as an "All Week" weekly off next to Sunday. Both ActivityEnd_date and StageEnd_Date should return Thursday plus six days. The setting and holiday rows need cleaning up afterwards so the other assertions aren't disturbed.